When the end (or start) date/time of the channel selection is changed through its date/time binding, the wizard's Next command does not re-evaluate on its own. It only updates after the state is refreshed by hand. Editing the value, its date or its time should update the wizard's validity immediately.

This binding wraps a single `_dateTime` and exposes it through three properties: Time, Date and Value. Each setter writes the field through `SetField`. The Time and Date setters first return early if nothing changed. Yet the channel step still has to call `UpdateState()` by hand before the Next command reflects an end time placed before the start time. So `SetField`'s notification probably doesn't reach whoever derives the wizard's state. It likely reports only the single property being set, so a listener watching a different facet of the same value never hears about the change.

Rather than patch every consumer to listen to all three names, I'll route all three setters through `SetField2`. I'm assuming it is the base helper variant that notifies so that any facet change reaches the owner. I still need to check how it behaves when the value is equal. The test should drop the manual `UpdateState()` call and set EndDateTime.Value before and then after the start. It should assert that Next becomes disabled and then enabled again.